When a project's axis data is created without an explicit control mode, it gets whatever the enum's zero value happens to be rather than direct position mode. The project format also cannot record that an axis should save its actual position offset on disconnect and restore it on connect, or hold the offset to restore. Both gaps matter for reliable project round-trips.

Right now the axis data class declares `InitialControlMode` as a plain auto-property. So any `AxisData` built without setting it, including one read from a file that omits the field, gets the default value of `McControlMode`. That value is probably not the mode we want. Elsewhere the enum members are now `modeDirectPos`, `modeDirectVel` and so on, so `ToSimpleControlMode` has to compare against those names. I'll give the property an initializer of `McControlMode.modeDirectPos`, which maps to `SimpleControlMode.Position`. I prefer this to a fallback in every consumer because the loader and the tuning-core config loader both read it directly.

I'll add two plain properties at the end of the class: a bool `SaveAndRestoreActualPositionOffset` and a double `ActualPositionOffsetForRestore`. Both default to false and 0, so older projects keep behaving as before. Some other code still has to copy them into and out of the axis config; `LoadAxisDataToConfig` probably needs lines for them. A save/load round-trip test should check that both new fields survive, and that the control mode default is `modeDirectPos` when the mode is unset.